The guard-shooting script, along with the enemy-follow and menu scripts, builds a local boolean set to true (named true_ or verdadero) only to compare against it. This adds noise to the conditions and hides their meaning. Make them compare against plain true, with behaviour unchanged.

In Disparo, both OnTriggerStay and the disparo coroutine declare a local bool true_ = true and then compare Alarma.halarma and disparoact against it. Since the local is always true, comparing with it is the same as comparing with the literal. The seguir and menu scripts do the same with a local named verdadero in Update, OnCollisionEnter, muriendofucntion and OnGUI. seguir also assigns Alarma.contando from that local. Nothing about behaviour is wrong. The alias just makes every condition read as if it depended on some runtime value.

I am keeping the explicit == true comparisons rather than reducing them to bare bools. That keeps the edit mechanical and the boolean logic identical. The other terms of each condition stay as they are: the toques check, the tag check, disparoact == false and CODEC.codecbutton. There is no new edge case. A test only needs to confirm that the shot still fires while the alarm is raised, the player is inside the trigger and disparoact is false, and that it still does not fire while the codec is open.